The name and address parsing helpers in this shared library still return the VSP EvritroUtil name and address types. That ties the library to the VSP utility assembly for two small data classes. It also clashes with the local name and address types that the 835 remittance model now uses. I want these parsers to return the library's own name and address types, so their results can go straight into remittance people. The library should also stop needing the VSP utility namespaces. What the parsers do with a given input string must stay the same.

Today `parseAddress(string)`, `parseAddress(string[])`, and both `parseName` overloads are declared with fully qualified `NORMETO.VSP.EvritroUtil.InsAddress` and `InsName` types. The file also carries `using` directives for `NORMETO.VSP.EvritroUtil`, its `Component_Utilities` sub-namespace, a static import of `StaffUtils`, `NORMETO.VSP.IVSP`, and `normeto.opti.umls.restful`. The 835 claim model being built in `normeto.libs` uses plain `InsName` and `InsAddress` for `Ins835_Person`. Those names probably resolve to types in `normeto.libs` or `normeto.opti.utilities`, not the VSP ones. A parser that hands back the VSP type can't fill those properties without a conversion step. So the cleanest fix is to have the parsers produce the local types directly.

I'll write the types unqualified and drop the VSP-related `using` lines. Adding an alias or a mapping layer would keep the VSP dependency alive for no benefit. Keeping the explicit `using NORMETO.VSP.EvritroUtil` would also be a problem: if it sits next to a local type of the same name, every unqualified `InsName` becomes ambiguous. Removing the import is what lets the short names bind to the local classes. Once the imports are gone, the compiler will flag any other place in this file that still leans on `StaffUtils` or the restful namespace. That tells me whether removing them is really clean, and I still need to check those spots.

The parsing logic itself doesn't change, and I want it to stay that way. A null or empty string still returns a fresh empty address. Input is split on CR, LF and `Environment.NewLine` with empty entries removed, so CRLF counts as one break and blank lines disappear. An empty `Country` is still normalized to `string.Empty`, so callers never see null there. The default `parseName` still uses `LastCommaFirstMiddleCommaSuffix`. The overload still reads the `splitName` array as prefix, first, middle, last and suffix by index.

Callers elsewhere that store these results in VSP-typed variables will stop compiling. They each need to move to the local types. If a value truly has to cross into VSP code, that caller needs an explicit conversion, and I need to look at each one. The two local classes also need the same members the parsers set, such as `Last`, `First` and `Country`. I'm inferring that they have them, and I'll confirm it while building.

Tests should pin down the behaviour the comments promise. `parseAddress(null)` and `parseAddress("")` should return a non-null address. For "Springfield, IL 62704" on the last line, the city should be "Springfield", the state "IL" and the zip "62704". A comma-less line with fewer than three words should become the city. A string with CRLF line breaks and blank lines should parse the same as one with single line breaks. `Country` should come back as an empty string, not null. `parseName("Last, First Middle, Jr")` should fill last, first, middle and suffix correctly. One compile-level check should confirm the returned objects can be assigned directly to `Ins835_Person.Name` and `Address`.